This file carries stale using directives: namespaces such as MViewer.WPF, MViewer.WPF.ViewModels.Dialogs, MViewer.ViewModels and a static import of the LSIS driver class, which nothing here uses. They add noise and ambiguity, and they block moving or dropping those namespaces. The file should keep only the imports it actually needs.

At the top of this file sit several using directives that probably point at namespaces nothing here uses anymore: MViewer.WPF, MViewer.WPF.ViewModels.Dialogs, MViewer.ViewModels and the static import of Драйвер_LSIS. Other files across the project are getting the same cleanup. Some of them also add an alias such as Приложение = MViewer.Классы.Приложение, or drop a Классы.Пульт prefix in favour of a plain using. So the aim is a consistent set of imports, not changed behaviour. I only remove directives here and add no aliases, because this file already imports MViewer.Классы.Приложение and MViewer.Классы.Пульт directly.

The risk is an extension method or a static member that only resolved through one of these imports. The static LSIS import is the likeliest case, since its members would have been reachable without qualification. The check is that the project still builds with no new errors or ambiguity warnings. No behaviour changes, so no new runtime test applies. A plain build, plus the existing tests if the project has any, covers it.